The Stack demo page has fallen out of step with its examples. Its "alignment" sample mixes cross-axis alignment with main-axis justification in one snippet, and the gap and wrap samples are hand-kept strings that can drift from what the page renders. Each section (horizontal, vertical, alignment, justify, gap sizes, wrap) should show one clear concept, with the code shown matching what renders, and tests should confirm each section renders what it claims.

Today the page's code-behind holds snippet text as string constants. `alignCode` shows a row with `Align="SbStackAlign.Start"` and `Justify="SbStackJustify.SpaceBetween"` together, so one example teaches two things. `gapCode` pairs Gap 1 and Gap 6 rows, and `wrapCode` shows six p-4 papers wrapping with Gap 3. Because these strings sit apart from the rendered markup, nothing keeps them in sync. I plan to drop these three constants and rework the Alignment, Justify, Gap sizes and Wrap sections so each has its own focused example. I'm keeping the vertical/horizontal snippet and the ColumnResponsive one. Alignment should get an end-aligned stack, and justification should get its own section using space-between, rather than folding both into one snippet.

With the constants gone, any markup that still names `alignCode`, `gapCode` or `wrapCode` stops compiling. I need to check the page's Razor side and update every section that binds to them. A page test should cover each section by its heading. "Horizontal" renders `.sb-stack--row` and "Vertical" renders `.sb-stack--column`. "Alignment" holds a stack with `sb-align-end`, and "Justify" holds one with `sb-justify-spacebetween`. "Gap sizes" emits `calc(var(--sb-space-1) * 6)` for the largest gap, and "Wrap" renders `.sb-stack--wrap`. Section headings become part of the contract, so renaming one means updating the test too.